The playlist document entity exposes its properties through internal backing fields and accessors. It has no public contract that callers or other entities can program against. Add a public interface covering its type, playlists and live-video playlist nodes. That way consumers can depend on the abstraction, as they can for the other entities.

Right now the sealed partial PlaylistDocument surfaces Playlists and LiveVideoPlaylistNodes as IKeyedTree<Guid, IPlaylistNode> over its Playlists_ and LiveVideoPlaylistNodes_ trees. Nothing declares these on a public interface. The same shape is being added to PlaylistItem, PlaylistLocal, PlaylistLocalDocument, Presentation, BackgroundEffect and EdgeInsets. Each gets a second partial class that implements its I-interface plus Pro.Entity.Properties.IInternalEntity. That partial declares the shared state: _valuesFactory, _scheduler, the LoroMap _map, the typed backing fields, _linkedDisposables and WhenChangeHappens. I'll follow that pattern rather than invent a separate wrapper.

I'll add a partial PlaylistDocument with those members. Its backing fields are an EnumObservableProperty for Type_ and TreeCollection fields for the two trees. I'll also add a partial IPlaylistDocument : IEntity exposing Type, Playlists and LiveVideoPlaylistNodes. The enum type is nested as IPlaylistDocument.Types.Type, and PlaylistLocalDocument already refers to it, so the interface must be partial to hold that nested Types. The existing public accessors already match the interface signatures. I still need to check that the Type accessor exists elsewhere, and that no other partial declares these fields twice. A compile plus a test that casts the entity to IPlaylistDocument and reads all three members would pin this down.